Three things in the Unity ad/reward bridge misbehave. CloseBanner only logs and never asks the native ad SDK to close the banner, so the banner stays up. The once-a-day Facebook share check compares only the day of the month, so the same day in a later month counts as already shared. Unlocking the blue car or the third car with a rewarded video should finish that reward cleanly, without carrying on into the next car's logic.

CloseBanner writes "+++ CloseBanner:" and nothing else, while the other ad calls go through mAndroidAdClass. I'll make it call the static "closeBanner" on that class, passing mActivity, so the SDK really hides the banner. SetTime stores DateTime.Now.Day in "last_time" and sets notLogin when today's day-of-month differs. So the 5th of March and the 5th of April look the same, and the share prompt is skipped. I'll fold year, month and day into one yyyymmdd integer and store and compare that. It still fits in the int that PlayerPrefs.SetInt takes, so the stored type doesn't change. An old stored value, a bare day of 1 to 31, can never equal a yyyymmdd value, so the first run after the update just treats the day as new. That is acceptable.

In CarVideoBack, when the car2 counter reaches zero, the branch unlocks the car, hides car2 and shows "310_icon". Then control leaves that branch, and the existing comment admits it falls through toward the next car. I'm not sure exactly what the following code does to the next car's state, so the safe fix is to return right after the unlock, and do the same for car3 after "415_icon". Each video then counts toward exactly one car. Tests should check that unlocking car2 leaves the "car3" pref at its default, that the next video decrements car3, and that unlocking car3 leaves "car4" alone. They should also check that a "last_time" from a different month brings the share back while the same full date suppresses it, and that CloseBanner reaches the SDK.